When the player presses Again on the battle result page, the game only returns to the pre-battle page they came from, and they have to start the fight themselves. Again should start the same battle straight away, using the setup on that page.

Right now ChangeUIBack reopens whatever page was left before the battle. It activates the top page and calls DoReopen. Nothing after that starts a fight, so Again behaves just like a plain back. The pre-battle page, BattleBeforeCtrl, already has Fight. I only need to call it after DoReopen, so the page has restored its state before the battle begins.

I am reusing the existing isGuardFinished bool rather than adding a parameter, because no other code file changes. The result page's Again probably already passes true. I need to confirm that the caller does so and that plain back passes false. The flag is overloaded, so I will limit the fight to cases where the top page is a BattleBeforeCtrl. The guard-battle path should open the main page, and I still need to check that it never reaches this branch with a pre-battle page on top. I will update the summary comment to describe both meanings of the flag.

Tests should pin down three things. Again restarts the same battle from the reopened page. A plain back does not fight. Finishing the guard battle still leads to the main page.